When a DWG contains an arc that crosses angle 0, for example one drawn from 350° to 10°, the importer turns it into the opposite arc in Revit. It yields the long 340° sweep instead of the short 20° one. Ordinary arcs that do not cross 0 import correctly. Imported arcs should keep the span and direction they have in the drawing, whichever import path reads them. Today, curves from GetCADCurves and arcs from GetCADEntity are both affected, so axis lines and model geometry come out wrong.

In this file, both arc conversions (the one in CollectionRXClass and the later one that follows the same ordering) fill stAngle and endAngle the same way. The example comment implies Arc.Create gets endAngle first, then stAngle, which is why the comment about the smaller and larger angles being reversed between DWG and Revit exists. When StartAngle is greater than EndAngle, the code keeps the two as they are, so Arc.Create receives (EndAngle, StartAngle): the smaller angle first. That ordering satisfies Revit's need for an increasing parameter range. But a DWG arc always runs counter-clockwise from StartAngle to EndAngle, so StartAngle above EndAngle means the arc crosses 0. Swapping the two describes the complement of the arc, not the arc itself.

Sorting the angles cannot be right, because it throws away which one is the start. I keep the DWG start as the Revit start and, when the end is below it, add 2π to the end. The pair then increases and still covers the true short sweep. For the 3.0 and 1.0 example, Arc.Create gets 3.0 and 1.0 + 2π. Because of the reversed variable names, this means stAngle becomes EndAngle + 2π and endAngle becomes StartAngle. The other branch already passes (StartAngle, EndAngle) and stays as it is. Equal angles still fall into that branch, and I am not changing how they are handled.

The same swap exists in another file, in GetAxisInfo and a second reader that copies it. Those need the same fix so every path agrees. A test should write a DWG with one arc from 350° to 10° and one from 30° to 60°. It should read them through both GetCADCurves and GetCADEntity and evaluate each curve at its normalized midpoint. The crossing arc must land at (R, 0) and the plain arc at 45°, both in feet.